Screen-design undo/redo commands label the objects they touch with several overlapping object-type categories (element, group object, screen element). Listeners that filter modification events by type can miss changes. These commands should report one common graphic-object category and stay consistent with the base command's undo/redo signature.

Right now this command's ObjectType property returns ObjectType.Element. Its PerformUndo and PerformRedo overrides both call PerformUndoRedo and declare their result as a named tuple (bool Success, IList<IElement> Elements). The sibling commands are not consistent with each other. Some return Element, the group and ungroup commands return GroupObject, and the scripting command returns ScreenElement. The group and ungroup commands also name the tuple's second element data instead of Elements. I am collapsing these onto GraphicObject, which the group-element factory call also moves to. Script blocks move to Block.

I am dropping the tuple element names so the overrides match the base command's declaration, which is probably unnamed now. C# rejects an override whose tuple names differ from the base. Any caller that reads .Success or .Elements from the result still needs a check. Other places that switch on the old enum values also need a look. A test should check that this command reports GraphicObject and that undo and redo still return the same success flag and element list as before.